Two upload paths decide which file extensions to turn away: the business file handler and the FTP file system. Each keeps its own copy of the same list. That list covers server-run types, plus .htm, .html and .xhtml, which only administrators may upload because theme pages are .htm files. The copies already have to be edited in two places, and sooner or later one will gain or lose an extension the other does not. I want a single definition of the refused extensions that both paths use, with no change to what is accepted, refused or reported.

Right now both upload routines lowercase or default the extension and then run one big switch. The switch does two jobs at once. In the business handler it maps media extensions to a `type`, and in `FileFtp` it maps them to a `folder`. It also ends the upload with "Error:Can not support this Extension" for the server-run list, and for markup when `User.IsAdminGroup` is false. Both paths blank `FileAddress` on refusal. The handler also sets `Message` and returns false, while `FileFtp` returns an `ActionResult` carrying the message. The refusal list is copied word for word between the two files, and that duplication is the whole problem.

I'll move the refusal rule into an internal static method on `BusinessFileHandler` that takes the user and the extension and returns whether the upload is refused. It has to take the user because the markup rule depends on admin membership, so a plain static set of extensions won't do. Both routines will call it right after the empty-extension default, before the switch. Each keeps its own way of reporting the failure. The switches then only map extensions to a type or folder. An admin's .htm now reaches the `default` arm and gets "File", which is what the explicit branch gave before.

Order matters. The empty extension is set to ".zip" before the check, so files with no extension still pass as they did. The handler lowercases the extension first. `FileFtp`'s normalisation still needs a look, because a mixed-case extension there would have missed the old cases too. I won't change that here. The method's comment should say that `FileFtp` relies on it, so nobody moves the list back into one caller.

Tests should run the same cases through both upload paths. Every listed extension should be refused with the exact message and a blank `FileAddress`. .htm, .html and .xhtml should be refused for a non-admin and accepted as "File" for an admin. A file with no extension should go through as .zip. An unlisted extension should land in "File", and the media extensions should keep their current mapping. I'd also unit-test the shared method directly for both admin and non-admin users.